When the inspection list is reloaded quickly, for example while date filters are being changed, an older and slower load can finish after a newer one and replace the list with stale rows. Separately, the date filter does not match records reliably, because inspection dates stored as day-month-year text are read in the wrong order or not recognised. The list should always show the latest load, and filtering by date should use the stored day-month-year format.

Right now `_thumbGeneration` is only incremented after the background `Task.Run` that builds `loaded` has finished. The number therefore guards the thumbnail work but not the list itself. If two loads overlap, the one that started first can finish last, take the higher generation, and put its placeholder list in place of the newer one. I want to take the generation before the background work starts, so that the start order decides which load wins. Inside the dispatcher callback that builds the placeholder list, I will return early when `generation` no longer equals `_thumbGeneration`. The thumbnail work already compares generations, so it keeps dropping stale results without changes. I will keep this as a generation check rather than adding cancellation tokens, because the counter already exists and the code around it already uses that pattern. I still need to check whether anything after the dispatcher call, such as queuing `pendingPhotos`, should also return early for a stale generation.

The date filter parses `InspectionDate` with a culture-invariant `DateTime.TryParse`. That probably reads dd-MM-yyyy strings as month-first, or rejects them once the day is over 12. I will switch to `TryParseExact` with "dd-MM-yyyy" and allow surrounding whitespace. A value that does not match should still fall back to `LastInspDate`. Tests should check that a load started later wins even when an earlier one finishes after it, that "05-03-2024" parses as 5 March, and that an unparseable value falls back.